A player move-to event whose destination or look-at target equals the player's current position currently produces NaN direction or facing vectors. That corrupts the body's heading. In that case the player should instead keep its current heading and facing.

In OnMoveTo, the code subtracts data.Position from arg.destination and from arg.lookAtTarget, then normalizes both results. The existing comment already says that an equal destination gives a zero vector and that normalizing it gives NaN. Nothing guards against that, so a NaN heading or facing probably reaches data.Direction and whatever uses it afterward, including the turn-angle calculation against the old heading. The fix is to check LengthSquared == 0 before normalizing and, if it is zero, fall back to data.Direction for the move vector and data.LookAt for the look vector. Both checks stay before data.Position changes, as the comment requires.

Using the current heading is better than skipping the event, because the rest of the move still runs and the turn angle becomes zero. Each vector needs its own check, since only one of them may be degenerate. I am only checking for exact zero, not near-zero. Tests should send a destination equal to the position and a look target equal to the position, both separately and together, and confirm the vectors stay finite and unchanged.